Across the enemy and player scripts, the code that spawns weapons uses throwaway names like "temp", "gameObject", "obj" and "vector". These make the spawning code hard to read and easy to mix up with Unity members. The names should say what each value holds, with no change in behaviour.

In RocketEnemy's weapon setup, when CurrentWeapon is null, the code instantiates the "Weapon/Rocket" prefab into a variable called temp. It takes the WeaponBase component from it, parents it under the "Weapon" child and zeroes its local position before calling Init with WeaponType.ROCKET. The name temp hides that this is the spawned weapon object. ShieldEnemy and the player's weapon list use the same instantiate, parent, zero and Init pattern. The player's version is worse: its local is called gameObject, which shadows the component's own gameObject property.

I am renaming the local to weaponObject and using that one name everywhere the pattern appears, so the code reads the same across the scripts. I am not pulling the pattern into a shared helper, because that would change structure, and this pass is only about naming. The rename is local to the method, so no callers are affected. Nothing needs a new test. Existing play behaviour should stay identical: the rocket spawns under the Weapon child at zero local position.